The Ifc4 construction product resource instance cannot hold its predefined type: it has no place to store the value that the Ifc4 setter accepts. Change notification also passes the object to listeners as a cloneable object rather than as the class interface that listeners expect. Both should be corrected so Ifc4 resources keep their type and listeners receive the right view of the object.

Right now the Ifc4 instance class keeps Types_Inverse, ResourceOf_Inverse and its other attributes as protected fields, but none of them holds the predefined type. Any getter or setter for it would have nothing to read or write. I'm adding a protected internal PredefinedType field of type IfcConstructionProductResourceTypeEnum.Ifc4, declared next to the existing inverse fields and following their style. The constructor comment says all attributes start as null, and the new field should start the same way, which is probably right for an optional attribute. I'm typing the field to the Ifc4 enum variant rather than the general enum, because that matches the Ifc4-specific getter the interface is gaining elsewhere.

The change-listener loop casts `this` to CloneableObject before calling ifcModelObjectChange. The sibling classes are switching that argument to ClassInterface, so I'm making the same switch here to keep the listener contract consistent. I still need to check that ObjectChangeListener.ifcModelObjectChange has a ClassInterface overload or signature. The setter and getter bodies also need to read and write the new field. A test should set a type, read it back unchanged, and confirm that a registered listener receives the instance through the new parameter type.